Journal closure status is mapped wrongly for partially closed journals. A partially closed journal reads back as fully closed, and a fully closed journal is saved to the database as partially closed. Both directions need to match the three database states (not closed, partial, total) so closure status survives a round trip.

Right now the read mapping in the switch on JM_Cloture turns 0 into NonCloture, 1 into Totalement and 2 into Totalement. So a partially closed journal is indistinguishable from a fully closed one. The write mapping only handles NonCloture, which becomes 0, and Totalement, which becomes 1. That means saving a fully closed journal stores the partial code. If the enum value Partiellement reaches the writer, it matches no case and JM_Cloture is left as it was.

The fix is to map 1 to TypeClotureJournal.Partiellement on read. On write, Partiellement goes to 1 and Totalement goes to 2, so the two switches mirror each other. I'm keeping the explicit switches rather than casting the enum, because I can't be sure its numeric values line up with the database codes. Related mapping fixes elsewhere, such as the document type dictionaries, are separate. Tests should round-trip every closure value and check that 1 and 2 read back differently.